When a loyalty member has both a home phone and a cell phone, the view model shows the Phone type but leaves the phone number empty. It should show the home phone number with that Phone type, so the member's number is not silently lost.

The constructor sets _selectedPhoneType to PhoneTypeViewModel (Phone) and then runs two checks. The first, when phoneNumber is empty, puts cellPhoneNumber into _phoneFormat. The comment says the second runs when the cell number is empty and sets the type to Phone; it probably also sets _phoneFormat to phoneNumber, but I still need to look at it. The comment also says that when both numbers are present, neither block runs. In that case nothing ever writes _phoneFormat, so the type says Phone while the number stays at its default.

The simplest fix is to set _phoneFormat to phoneNumber next to the default type. That way the default pair (home number plus Phone) holds unless a later block overrides it. I prefer this to adding a third "both present" branch, which would make the comment's ordering rules harder to follow. If only the cell number is present, the first block still replaces the number. If both are empty, the result is an empty number either way. I'll update the comment to say that both the number and the type are kept. A test should construct the view model with both numbers set and check that the phone format equals phoneNumber and the type is Phone. The existing cases with only one number, or with both empty, should keep their current results.